When a sync runs and the server doesn't answer, the dashboard wipes every work order and estimate stored on the device. The user is then left with an empty list until the next successful sync. A missing answer should be treated differently from an empty list. If the server gives no list at all, the stored work orders and estimates should stay on the device and still be shown. An explicitly empty list should still clear them.

Right now the sync block in the dashboard view model branches only on `workTickets?.Count > 0`. When the server returns tickets, they are saved, local tickets missing from the list are deleted, and the list is reloaded from the store. In every other case the `else` branch loads all of the user's tickets with `GetAllTicketWithChildren` and deletes each one. Because of the null-conditional, a null result (no answer from the server) falls into the same `else` as an empty list, so an unreachable server wipes the device. Estimates follow the same pattern.

I'll split the `else` into two cases. The delete-all path stays, but only when the list is non-null and empty, since that is a real "you have nothing" from the server. When the list is null, I reload from the store: `workTickets` from `GetAllTicketWithChildren(UserId)` and `estimates` from `GetAllEstimateWithChildren(UserId)`. That keeps the downstream code working with what is already on the device, and the dashboard still shows it. I could skip the assignment and leave the variable null, but the later code probably expects a populated list, so reloading is the safer choice. I'll also extend the explanatory comment.

A test should make the server unreachable, run `SyncDataCommand`, and wait for `SyncInProgress` to go on and then off. It should then check that WO-1001 and EST-2001 are still in the store and that the dashboard's `MockTickets` still shows WO-1001.